Across the codebase, Unity component lookups and instantiations are followed by redundant `as` casts or C-style casts to the type the generic call already returns. This clutters the code and hides the real types. The wanted outcome is cleaner code without these casts, with no change in behaviour, including in the AI damage handler in `AICharacter`.

In `OnNPCDamaged`, the handler looks up `CharLife`, `AICharacter` and `Weapon` on the source with `GetComponent<T>()`, and `CarLife` and `RCC_CarControllerV3` with `GetComponentInParent<T>()`. Each result is then cast with `as` to the same type. The generic methods already return `T`, so the casts do nothing, and a reader may wonder whether a conversion is meant. Dropping them keeps every variable's type and value the same. A null result stays null, so the later checks like `if (sourceAI && ...)` behave as before. `as` would only matter if the declared type differed from the generic argument, and it never does here.

The same cleanup goes into other scripts. In `CarWayPoint`, `QuestRaceStartPoint` and `RangedWeapon`, I drop the `as` or `(Transform)` casts on `Instantiate` calls. That is only correct where the argument is already typed as the target type, so each of those fields probably needs a quick look. The compiler will flag any mismatch. No new test is needed beyond confirming that the scripts compile and that damage reactions still fire.